The private `setScrollView` method has a parameter called `lang`, but the value it gets is the description text that goes into the scroll view's textarea. It is not a language code. The name misleads anyone reading or changing the code. Rename it so it says what it holds, with no change in behavior.

`setScrollView` resets and sizes the font of `lbl_title` and computes a starting height. It then adds an `iGUITextarea` to `sv` and sets its position and size. Then it assigns the string parameter to `lbl.value`, and that textarea is read-only with no background. The parameter is only used as that textarea's content, so it is the body or description text to display. Calling it `lang` suggests a locale identifier, and a reader could expect a lookup through something like `Language.Get` that never happens. I'm renaming it to `desc`.

The method is private and the parameter is positional, so callers inside the class keep working. I should still check whether any call site uses a named argument (`lang:`), because that would need updating. The rename touches only the signature and the one place the parameter is read. Nothing new needs a test. The textarea should show the same text as before.